When the sales batch is built for invoicing, the customer name and outstanding balance are passed under the generic parameter names `Cliente` and `Saldo`. These read ambiguously next to `IdCliente` and `Total`. The record should instead carry clearly named customer-name and pending-balance values, so consumers understand what each field holds.

Right now the loop builds each batch entry from a sales row `fila`. It takes `IdCliente` and `Total` from the row, reads the customer text from the "Cliente" column, and looks up the balance in the `saldos` dictionary by `id`, defaulting to 0m. The two named arguments `Cliente` and `Saldo` are ambiguous. "Cliente" could be read as an object or an id, and "Saldo" does not say it is the amount still pending. I am renaming the record's parameters to `NombreCliente` and `SaldoPendiente` rather than adding comments, because the names themselves should say what the fields hold.

The data sources stay as they are. The DataTable column is still "Cliente", and the null-conditional fallback to string.Empty remains. The record declaration has to be renamed to match, and every reader of `.Cliente` or `.Saldo` elsewhere probably needs updating too. That includes serialization or binding code, which still needs a look. A test should check that the name and pending balance land in the renamed properties, including the empty-string case when `fila` is null and the zero balance when `id` is missing from `saldos`.